Reaching the mainframe map does not work. The loading step that leads to "MainframeSelectionScene" goes to a scene that nothing builds, so the player probably lands on an empty screen instead of the map from which every mainframe and node is chosen. The map scene should come up the way the other scenes do: a camera that shows one mainframe at a time, a node for each mainframe node in the static data with its locked, unlocked or completed look, lines to each node from the nodes that unlock it, and the navigator, options, help and store menus reachable from it.

The Scenes class maps each scene name to a method that builds the scene in code. There are entries for the story scenes and for the loading scenes, among them "LoadToMainframeSelectionScene", whose LoadingScene call names "MainframeSelectionScene" as its target. That target has no entry of its own, so nothing builds it and the player probably sees an empty scene. Adding a Map builder under that name, next to the others, fixes the cause. Building it in code matches how this class already works with MenuRoot, Root and Child, and an authored scene asset would be the only place in the project that departs from that.

The builder needs the objects that the map's scripts look for. MainframeMenuController goes on a camera tagged MainCamera, and it gets the fields it probably reads: a TutorialDisplayHelper, a MainframeSoundManager, a GameBoardReferenceHolder, a black texture, and an inactive callout object that carries NextNodeCallout. Menu_MainframeNavigator gets its prefab from Resources at "Menus/MainframeNavigator". The options, help and store menus each get a root object. Whether the controller finds these menus by object name or by type still needs a look, so the root names should follow what it expects.

The nodes come from MainframesStaticDataTable.Data.GetMainframesIterator(). Each mainframe gets a MainframeNodesMenuGroup named after its EMainframeID, placed 20 units from the one before. Its CameraBoundsCenter is its own position, with an extent of 8 along x. Inside a group the nodes sit in two rows: NodeID 1 to 5 on the upper row and 6 and up on the lower one, from x -4 to 4 in steps of 2. That keeps them inside the camera bounds. Each node gets a collider, an Animation and a MainframeMenuSingleNode, plus a child whose NodeVisualStateHandler switches a MeshRenderer between four plain Diffuse materials named Locked, Unlocked, Completed and Unknown. The group holds one field per node. Rather than a long switch, I set the field named after the node plus "GO" by reflection. If a mainframe has a node with no matching field, GetField returns null and SetValue throws. So the number of node fields on the group has to be checked against the largest node count in the data.

The links come from each node's UnlockConditions. Every UnlockCondition_NodeCompleted adds a DualTransformHolder to NodeLinkageDisplay.NodeTransforms, running from the required node to this one, and it uses the same three materials. I find the source node with a key built from group name and node name, using MainframeForNodeID and NodeThatMustBeCompletedID. This only matches if those two turn into the same text as the group and node object names. The node ID probably has to be an enum whose names read like "Node3", and that needs to be checked. The lookup also assumes that every source node was built before the node it unlocks. If a condition points forward in the order, or to a mainframe that comes later, the dictionary throws. If that ever happens, a second pass over the data after all nodes exist would fix it.

Other conditions, such as purchases or counts, draw no line, and that is fine because they have no source node. Mainframes with fewer nodes just leave the remaining group fields empty, and the controller probably copes with that, though it is worth a check.

A test should load "MainframeSelectionScene" through its name and check several things: no exception, one group per mainframe at 20-unit steps, every node field on each group set to the node object with that name, and as many links as there are node-completed conditions in the data, each pointing at the correct source and destination transforms. It should also check that the camera carries the controller with all its fields set.